The reasons for a silent radio are named inconsistently across the main window. The tooltip code, the short status text and the "still connecting" check each use different names for the same situations (rigctld not running, OmniRig not started, radio not set up or disabled in OmniRig). The names should be one shared, backend-neutral set, so every place agrees and the project builds cleanly against the reason enum.

The tooltip switch on `_rigSrc?.Why` still uses `RigWhy.NoRigctld`, `RigWhy.NoOmniRig`, `RigWhy.OmniNoRig` and `RigWhy.OmniNoPort`. Meanwhile the neighbouring code in `RigConnecting` and `RigWhyText` already uses `ProcessDead`, `NotRunning`, `NotConfigured` and `Disabled`. So one reason has several spellings, and the enum probably cannot satisfy all of them. I'm settling on neutral names that describe the state rather than the backend: `NoService` for a missing rigctld listener, `NoProgram` for OmniRig not installed or not started, and `NotConfigured` and `Disabled` for the two OmniRig setup problems. Alongside this, `NoAnswer` becomes `NotResponding` and the backend value `HamlibRigctld` becomes `Hamlib` in `OmniHoldsPort`.

In the tooltip, the mapping stays the same in meaning. Each case keeps its existing translation key and Polish fallback (`whyNoRigctldTip`, `whyNoOmniTip`, `whyOmniConfTip`), and `NotConfigured` and `Disabled` still share one tip. The key names stay as they are, so translation files need no edits. `PortBusy` and the default branch with `rigNoAnswer` are unchanged. Other users of the enum and of `RigBackend` still need a look, probably the rig sources and settings. A test should check that each reason gives the expected tip key and that an unknown reason or a null `_rigSrc` falls back to `rigNoAnswer`.